Changing the interval of a scheduled timer that is already running leaves it stopped, so the task silently never fires again. Also, an exception thrown by a scheduled action escapes the tick handler and can take the application down. Running timers should keep running after an interval change, and failing actions should be logged, not fatal.

When an existing entry in `_timer` gets a new interval from `ts.Laps`, the code wraps the assignment in `BeginInit`/`EndInit`. That init cycle probably closes the timer and clears its enabled state, and `EndInit` does not bring it back, so a running timer ends up idle. I could drop the init calls and just set `Interval`, but I want to keep the batching they give. Instead I record `Enabled` before `BeginInit` and call `Start()` after `EndInit` only if it was running. That way a stopped timer stays stopped and is not started by accident.

The tick path awaits `Task.Run(() => action.Invoke())`. Its exception comes back through the await into what is probably an async void handler, where nothing catches it. I wrap the await in a try/catch and write the exception to `Debug.WriteLine`. Runs can still overlap, as the existing comment says. Tests should check three things: a running timer still fires after its interval changes, a stopped timer stays stopped, and a throwing action does not stop later ticks.